The MMO DOTS profile run can report a successful tier even when no population was ever spawned. If the stats entity exists but the agents, projectiles and resource nodes do not, the run should still time out and exit with code 1, so empty benchmarks are not passed off as real.

When the stats singleton's Total differs from the requested tier, TryReadPopulation trims each kind to its share of the tier. It then rewrites the stats with Agents, Projectiles and ResourceNodes set to those shares and Total set to the tier. TrimPopulation only destroys the excess and never adds entities. So with an empty world the stats still claim a full tier, entityCount becomes nonzero, and the "not ready after 1200 frames" path never fires. I'll have TrimPopulation return how many entities it keeps, and build the stats and Total from those counts. An empty population then leaves entityCount at 0 and the existing timeout applies. That is better than a separate emptiness check because the stats then match what survived trimming in every case.

The existing test already covers the case where no stats entity appears. I'll add a second scenario to it. It starts a fresh "profile" game and removes RealmBootstrapPending from its singleton, which probably lets the stats exist without anything being spawned. It then runs 1210 frames and asserts an exit code of 1.